SkinPackage needs to serve as the skin source that the skin reader (IJ) copies from. Today it neither builds cleanly against the `A` namespace nor exposes its kind, info, sections and resources through that source contract, so loaded skins can't be read.

SkinPackage names its base by the bare identifier `A`. Now that there is a namespace `A`, that name probably binds to the namespace and not to the skin-source type. I'll spell it `global::A.A` so it binds to the type. I'm treating that type as an interface because its members need their own implementations. The reader IJ expects four members on it: K, L, M and N. SkinPackage already has Kind, Info, Sections and Resources, which return the right data.

I'll implement K, L, M and N explicitly, each forwarding to the existing property. I won't rename the properties. That keeps Kind, Info, Sections and Resources as they are for existing callers, and stops the short, unclear interface names from showing on the class. Resources returns ResourceCache while N is typed LD. I still need to confirm that ResourceCache is an LD. A test should load a skin file, pass the package to the reader, and check that kind, info, sections and resources come through unchanged.